The droplet reader simulator has two problems. Matrix overrides for FamVic, FamHex and Eva set in the settings file get lost after loading. Loading the QLB files also throws when two files resolve to the same three-character key. Overrides should hold after settings load, and duplicate keys should not break initialization.

After loading settings, the code calls ApplyOverrideIfNotNull for the three matrix overrides, and only then calls CopySettingsToFlashParams. The copy step probably writes the loaded settings into the flash parameters, including the regions at _flashFamVicMatrixOffset, _flashFamHexMatrixOffset and _flashEvaMatrixOffset. If so, it overwrites whatever the overrides just wrote, which would explain why the overrides have no effect. I'll move CopySettingsToFlashParams ahead of the overrides so the overrides are applied last. I still need to check whether CopySettingsToFlashParams touches those offsets at all, and whether the overrides depend on anything it sets up first.

For the QLB scan, the key is the upper-cased three-character substring starting at file.Length - 11. Dictionary.Add throws on a duplicate key, so two matching files, such as one differing only in case or in another directory, break loading. Assigning through the indexer instead lets the last file processed win, and that order depends on the file enumeration. Tests should check two things: that a non-null override survives settings load, and that two QLB files sharing a key load without an exception.